The anti-flip component on the object only works for rotations one way. Unity reports Euler angles in the 0–360 range, so a small tilt to the negative side reads as nearly 360. That trips the upper limit and snaps the object upright when it shouldn't, and the negative-side limits never fire. Tilts in both directions should be caught correctly.

Right now Update compares transform.rotation.eulerAngles.x and .y directly against xRotationLimit, yRotationLimit, xminusRotationLimit and yminusRotationLimit. If any check fails, it resets the rotation to Quaternion.identity. eulerAngles always comes back in 0 to 360, so a tilt of a few degrees negative shows up as something like 355. That exceeds the positive limit and resets immediately. The "minus" limits are presumably negative numbers and can never be beaten by a value that is never below zero.

I'll map each angle into the signed range with Mathf.DeltaAngle(0, angle) before comparing. That gives -180 to 180, so both the positive and negative limits mean what their names say. I prefer this to hand-written "if > 180 subtract 360" logic because it handles the wrap in one call. The serialized limit values are probably entered already, and they probably need a look to confirm the minus ones are negative.

A test should rotate slightly negative and check that nothing resets. It should also go past each limit on both sides and check that the rotation does reset.